The command center tests' Start helper builds a whole run by hand: menu, chapter, save, registering the scene, restarting and waiting for the idle star map. The shop tests now need exactly the same sequence, with a chosen seed. I want one shared way to start such a run, so the sequence lives in one place and cannot drift between tests.

Right now Start calls Scenes.StartAtMenu, sets the chapter, saves immediately, registers CommandCenterScene, and calls Scenes.NewRun(Scenes.Restart()). It then waits with RunUntil until the main scene is Navigation and the star map's FSM is "Idle", and only after that clicks the premise dialog through. The shop test is being moved onto the full command center scene and needs this same startup, plus a specific run seed so that the shop it visits is predictable. Copying the sequence again would leave two versions that can drift apart. So the scene helper gains a static StartRun(chapter, seed) that does these steps, sets the seed on the restarted root's RunSeedConfig, and returns Current or null.

Start keeps its chapter parameter and leaves the seed at its default. It treats a null return as failure, and that result still combines with ClickDialogThrough before it asserts. I expect no change in behaviour: the menu → chapter → register → new run → idle-star-map order stays exactly the same, and the existing command center tests should pass unchanged.